When sealing an enforcement document and the save fails, the row's sealed flag stays set in memory even though the database row was not updated. A later save in the same session then sends the seal unintentionally. After a failed seal, the row should stay unsealed.

The seal handler first checks whether the row is already sealed. If it is not, it sets dr.是否已盖章 to true and then calls Save026 with the pending changes of the 不予行政处罚决定书 table. When the result is not "OK", it only shows an error and returns. The in-memory row keeps the true value as a pending change, so the next Save call from some other edit quietly persists a seal the user believes failed. It also blocks a retry, because the already-sealed check now fires.

The smallest fix is to set the flag back to false in the failure branch before showing the message. That way the row reads as unsealed again and a retry is allowed. I could call RejectChanges on the row instead, but that would probably discard the user's other unsaved edits on the same row, so a targeted reset is better. The row may still carry a pending modification, so whether the row state matters elsewhere still needs a look. The same pattern exists in other seal handlers, such as the Save011 one, and they need the same reset. A test should force the save to fail and check that the flag is false afterwards and that a second seal attempt is not rejected.